Resolving a factory for an open-generic service registered per call or per scope picks the wrong type. For those generic registrations the resolver is handed the concrete requested type when it needs the reference (service) type, so the instance factory is built for the wrong type. Generic per-call and per-scope factory resolution should work like the non-generic cases.

In CoreIOCGenericFactoryRouteResolver, the switch over registration kinds calls the resolver's GetInstanceFactory with requestedType for every per-call and per-scope branch, the generic ones included. A generic registration's resolver probably has to close its open generic definition against the reference type the caller asked for, and typeOfReference is already in scope here. That is why I pass typeOfReference only in the CoreIOCGenericInstancePerCallRegistration and CoreIOCGenericInstancePerScopeRegistration branches. The non-generic branches keep requestedType, since their resolvers are bound to a fixed type and changing them could break lookups that work today. Both singleton branches still throw CoreIOCTypeIsRegisteredAsSingletonException, and any other registration type still throws CoreTypeNotSupportedException.

The same mistake exists in the factory model in another file. Its generic per-call branch gets the same fix, passing typeof(TReference) instead of typeOfInstance. Tests should resolve a closed generic service through the route resolver under both per-call and per-scope registrations and confirm the factory yields instances of the right closed type. A non-generic per-call registration should check that it still resolves as before.